The unit enums lack megaunits for force and moment. Engineers working with large structures cannot show forces in MN or moments in MNm. There is also no way to show a mass-per-length quantity in the kN/m that structural engineers usually use for self-weight. Add these so large loads and line weights read naturally.

Each unit enum member carries a Unit attribute with a display string and a factor. For moments, lbfft uses 1.3558179483314003, which suggests the factor converts to N·m. For forces, kip uses 4448.22, which suggests newtons. So a meganewton-metre and a meganewton both take a factor of 1000000. The last enum has lb_ft at 1.48816394, which fits kg/m as its base. So it is a mass per length, and a weight in kN/m has to go through gravity: 1000 / 9.80665 kg/m per kN/m. I want a summary comment on that member, because it is the only case that mixes force and mass. I pick standard gravity 9.80665 rather than a rounded 9.81. In C#, 1000 / 9.80665 is double division, so the attribute value is not truncated to an integer.

I add each new member at the end of its enum. That way existing integer values do not shift, which matters if settings persist them. The UnitService recommended-unit lists may want the new units added, but that still needs a look. Tests should check that 1 MN equals 1000 kN and that 1 kN/m comes out near 101.97 kg/m.